The console's click command splits on every space, so a button name that contains spaces never reaches the click and only prints the usage line. It should take everything after "click" as the target, including an OWNER/NAME form that tells apart same-named buttons under different parents.

Right now Apply splits the whole command on spaces with RemoveEmptyEntries and then checks the word count. A name such as "Some Button" therefore yields more than two words. The click branch needs exactly two, so the command falls through to the usage message. Screens like the Game6 table address objects by paths such as "mGameChips/mFulText". Clicks should likewise accept a path, or a name with spaces, as a single argument. Whether UnityHost.Click already resolves an OWNER/NAME path probably needs a look.

I'll keep the one Split call and give it a count. When the command starts with "click ", I limit it to two parts so the whole remainder becomes words[1]. Otherwise I limit it to three, which is enough for "key Escape" and "tilt X Y". I'll also add the OWNER/NAME form to the usage text. A bare "click" has no trailing space, so it stays one word and still prints usage. Tests should show that a spaced name and an owner path each reach Click, and that tilt and key behave as before.